The strategy executor resolves preset values and stored values for the minimum and maximum odds in different ways depending on the code path. Some paths match presets by name, others by ID. Stored values are matched by ID, by variable name or by key, and each path reads its own parameter fields. The same strategy can therefore pick a different value, or none, depending on which path runs. I want every path to resolve a preset odds value by its ID and a stored odds value by its name, using the same parameters throughout, so strategies behave predictably.

In this part of clsEsecutoreStrat, quota_min and quota_max are worked out from a per-bound type. When the type is ValorePredefinito, the code searches m_strategiaMercato.ValoriPredefiniti for an entry whose ID equals par.valorepredefinito_1 (or _2) and takes its valoredec. When the type is ValoreMemorizzato, it picks a list by svDove_1 or svDove_2: the runner's Runner_Stored_Values, MarketStoredValues, ValoriMemorizzatiStrategia or modMain.ValoriMemorizzatiApplicazione. It then finds the entry whose ID equals par.valorememorizzato_1 (or _2). The sibling partial files do the same job with other conventions. One matches presets by NomeVariabile against varvalpredefQuota_1 and stored values by NomeVariabile against varvalmemQuota_1. Another matches presets by nome against vdp and vdp2, and stored values by chiave against id_chiaveSV. The stake code matches stored values by id against svStakeId.

The problem is that there is no single rule. A strategy configured in one place can resolve fine on one code path and find nothing on another. I am settling on one convention for every path. Presets resolve by id through idQuotaPredef_1 and idQuotaPredef_2. Stored values resolve by nome through svNome_1 and svNome_2, and the stake uses idStakePredef and svStakeNome.

I am keeping presets on ID because they are defined inside the strategy itself, so their IDs are probably stable and the user picks them from a list. Stored values are different. The same logical value lives in separate lists per runner, per market, per strategy and for the whole application, and it is probably created at run time. An ID assigned in one list would not line up with the matching entry in another runner's list, but the name the user gave it does. That is why I am not keeping ID for stored values, even though this file already uses it. I am also not adopting chiave or NomeVariabile, because that would mean carrying two name-like concepts.

For edge cases, List.Find returns Nothing when no entry matches, including when svNome is empty or Nothing. For stored values, the comments say a missing entry leaves quota_min and quota_max as they were, and that behaviour stays. For presets, quota_min receives vpre?.valoredec, which is Nothing on a miss. What that turns into depends on how quota_min is declared, and that still needs a look. If two stored values share a name in the same scope, Find returns the first one. Whether the comparison is case-sensitive depends on the project's Option Compare setting, which I should check. The nearby comment still talks about "this ID", so it probably wants rewording to say name.

Outside this file, the parameter classes need the idQuotaPredef_n and svNome_n fields, plus idStakePredef and svStakeNome for the stake. The editors that fill them in have to write those fields. Strategies saved with the old fields (valorepredefinito_n, valorememorizzato_n, vdp, id_chiaveSV, varvalmemQuota_n) probably need migrating when loaded, or they will silently stop matching. I also need to check that clValorePredefinito exposes an ID the lambdas can compare, and that clBT_StoredValue exposes nome.

Tests should cover each path. A preset should be found by ID for both the minimum and the maximum. A stored value should be found by name in each of the four scopes. A missing name should leave the bound unchanged. The case where a preset is missing should be pinned to whatever the current code produces. Finally, a test should confirm that the different executor variants give the same odds for the same strategy configuration.